The menu script is hard to read and maintain. Several locals carry meaningless names (x, aux, num, image1, image2, correction), and "correction" even means different things in different methods. Some variables are declared and never used, and one array is allocated only to be overwritten at once. Anyone changing the collection list or the share flow has to reverse-engineer what each value holds. I want the names to say what they hold and the dead locals gone, with exactly the same behaviour in the menu, the collection cards and sharing.

This script reads the language from PlayerPrefs into a temporary x only to switch on it once. It builds each collection row with two iGUIImage elements named image1 and image2. It packs a card's file stem and share index into a string array called aux, and reads that back in newBtnMethod as num. The name "correction" shows up three times. In the card-export loop and the logo loop it is assigned i + 1 and never read. In ShareBtn it is the index into shareSubject and shareMain, which is really the language. None of these names tells a reader what the value is for, and the same word meaning two things across methods is worse than a bad name.

Most of the fix is naming. In the row builder, image1 is the pictogram, or the empty slot when the pictogram has not been collected. image2 is the magnifier ("lupa") that opens the detail view, so I'll call them pictogram and magnifier. The array stored in userData becomes cardData, both where it is built and where newBtnMethod reads it, so the two ends of that hand-off match. In ShareBtn, correction becomes langIndex, and the doc comment that mentions it has to change to match.

Several things just go away. The two unused correction declarations in the loops are removed. newBtnMethod currently does new string[2] and then replaces it with the cast from caller.userData. The allocation does nothing, so I'll declare the array straight from the cast. The language switch can read PlayerPrefs.GetInt("version") directly, with no temporary. The null UIActivityType array in the share coroutine can become a literal null argument. I'm not going to merge langIndex with lang, even though the switch sets them equal in both cases. If lang ever holds a value outside 0 and 1, langIndex stays 0 while lang does not. That keeps the current fallback for the subject and main text, and a rename pass should not change it.

Behaviour has to stay identical, so these are the edge cases to check. With the default arm first, any stored version other than 1, including 0 for a missing key, still gives Portuguese. The cast in newBtnMethod still throws in the same way if userData is not a string array, and int.TryParse still leaves currentNum at 0 on a bad index string. The one thing I must verify is the call IndieYP.ActivityView.Share(text, subject, bytes, length, null). If Share has an overload whose last parameter is a different reference type, a bare null could become ambiguous or pick another overload. I need to look at its signatures first, and cast the null if needed.

The same kind of cleanup is worth doing in the sibling scripts as I go: the identical x temporary in the video gallery's Start, and vague names in the video manager, cutscene manager, pause screen and videos screen. Each one should be a pure rename or the removal of an unused local, with no logic change. The exception is the pause screen, where the hard-coded world count 4 in the totals loops gives way to PlayerStatus.NUMBER_OF_WORLDS, and I need to confirm that constant is 4.

There is no logic change, so a test should pin down observable behaviour. A stored version of 1 gives English and anything else gives Portuguese. Clicking a collected card's magnifier loads the Base, Texts and Sport textures for that card's stem with the right language suffix, and sets the share index. Sharing with the detail view open uses that card's text and the language's subject. Sharing with it closed uses the logo and the general text. An uncollected row still shows the slot image and no magnifier.